When a peer-to-peer connection attempt fails, the TCP client that was created and bound to the negotiated local endpoint is never released. This covers a disposed object, a socket error, a timeout or a cancellation by the caller. The socket and its local port stay held after the failure. Failed attempts should clean up that client, so that retries and later connections do not run into a port that is still in use.

Today the connect routine creates the client through tcpClientProvider inside the try block. It binds the client to clientEndPoint so that every retry keeps the same local port, then connects. The client is a local declared inside the try, so the catch blocks for ObjectDisposedException, SocketException and OperationCanceledException cannot reach it. They log and turn the failure into RemoteAccessException, or, for cancellation, call ThrowIfTimeout and rethrow. None of them close the client, so a failed attempt leaves a bound socket behind. That matters because the port is the one fixed during negotiation.

I will declare the IDataConnectionTcpClient as null before the try, assign it inside, and call tcpClient?.Close() in each of the three catch blocks before throwing. The null-conditional covers the case where the failure happens before the provider returns. I prefer this to a using block or a finally because the success path has to hand the open client back to the caller. The catches still need a look to confirm they cover every failure path. Tests should check that Close is called on each of the three exception types, including timeout versus caller cancellation, and that it is not called on success.